The cow (sid 250) and the fish (sid 255) are built today as plain unit prefabs, like the other farm units. They should walk around. That needs a holder that Walk can move and that the animal's end can remove, with the animal itself as a child marked as a walker. Without this the walkers stay still or break when they move.

Right now UnitSids lists 250 and 255 with the rest of the farm sids, so the cow and the fish come out as ordinary unit prefabs. Their Replace has no walker flag and there is nothing above them for movement to act on. I want each of them to stand under a holder made by PlayerLoop.CreatePrefab(sid) and named by the sid. The real unit goes inside as a child named "Cow" or "Fish", with its Replace.isWalker set to true. Walk then moves the holder, and when the animal ends, the holder is what gets taken away. I put this next to the animal prefab setup and append both holders to PrefabsManager.unitPrefabs. Building them a second time through the generic path would clash, so I drop 250 and 255 from UnitSids and update its summary to match.

Code that looks up or clicks "250(Clone)" now has to go one level deeper. The cow feeding test should find and click "4_1/250(Clone)/Cow". It should also check that the Animal component still sits on that child, and that feeding and collecting work as before.